The UI test suite has two tests for the re-filing dialog (dlgAtiktatas) that each insert their own incoming case into the iratok table, open the dialog and then clean up. One only checks that the original case is labelled "Bejövő Ügyirat". The other files the case into a collection book and checks that the saved number matches what the dialog showed. The label check is a small assertion that does not justify its own database setup and dialog run. Please fold it into the collection-book test so the suite covers the same behaviour with less setup.

Right now Atiktatas_LabelsAnIncomingCaseIncoming inserts a row into iratok with irat_iranya set to 1, builds a DynmyDB, refills the "iratok" table and opens dlgAtiktatas with that row as ACT_EREDETI_IRAT. It checks that txtAltalanosJellemzokEREDETI reads "Bejövő Ügyirat", then disposes the dialog and deletes the row. The collection-book test just after it probably does the same setup: it also creates an irat and a gyujto, refills "iratok" the same way and shows the dialog. The only thing the first test adds is the label assertion, so its setup, cleanup and dialog construction repeat work the second test already does.

I'll delete the first test and rename the second to Atiktatas_LabelsAnIncomingCaseIncoming_AndSavesTheCollectionNumberItShows. Its name now covers both checks. I'll put the label assertion right after dlg.Show(), before the test sets selectorAtiktatasFajtaja to "Gyüjtőre" and picks the gyujto in ctrlIktGyujto. The label describes the original case, so it should be read before anything changes the dialog's state. Reading it later could let an unrelated update to that field hide the check. I still need to confirm that the irat this test inserts uses irat_iranya 1 like the deleted test did. If it doesn't, the "Bejövő" expectation won't hold.

A merged test does lose some isolation: a failing label check stops the test before the save check runs. The two facts are cheap to check together, so I accept that. The combined test should still pin down both the incoming label shown on open and that the stored collection number equals the one the dialog displayed. Its try/finally cleanup of the inserted rows stays as it is.